The locker hub issue file carries using directives for namespaces it no longer touches, such as the Locker.Base, OptionBuilders, Pages.Base and WcfClient ones. They add noise, trigger IDE warnings and hide the file's real dependencies. They should be removed without changing behaviour.

In the ToolControlDevice.Hardware.LockerHub.Issue file, the using block still imports ToolControlGUI.Locker.Base, ToolControlGUI.OptionBuilders, ToolControlGUI.Pages.Base and ToolControlSystem.Wcf.WcfClient. As far as I can tell, nothing in the file resolves a type through them any more. This fits a wider cleanup of stale imports across the solution, so I'm dropping only those four and leaving the rest of the block alone, including System.Drawing and the static GuiShared.Events import.

The risk is an extension method or an ambiguous simple name that quietly depended on one of these namespaces. If so, removing the import either breaks the build or, worse, binds a call to a different overload. System.Drawing and System.Windows both remain, so I still need to check that names like Point or Color resolve the same way. A clean compile with no new warnings is the real check. There is no runtime behaviour to test beyond the existing issue-flow tests still passing.